The palette-saving code casts every array size and index to int even though the arithmetic is already int. The redundant casts clutter the loop that writes each colour's A, R, G, B bytes. They should go, with the saved file's byte layout kept exactly as it is.

The save routine allocates a byte array sized colors.Length * 4 - 1 + 1. It then fills four slots per colour in A, R, G, B order, which GetPalette relies on when reading the file back. Every size and index expression is wrapped in an (int) cast. Both operands are already int, since colors.Length and the loop variable i are int, so the casts do nothing. I'm dropping them so the indexing reads plainly. I'm leaving the odd "- 1 + 1" in the size expression alone for now. It is harmless, and simplifying it is a separate choice.

Since only no-op casts go away, the array length, the order of bytes and the written values should be identical. A test should save a small palette and check the byte count is four times the colour count. It should also check that the bytes run A, R, G, B per colour and round-trip through GetPalette. Other files carry similar casts probably worth the same cleanup, but those still need a look.